Every dialog carries its own copy of an Exit-button handler that only closes the form, so the same few lines repeat everywhere. Exit should behave the same on all forms from one shared place. The item-select dialog should also return the identifier exactly as the list holds it.

In this select dialog, bnExit1 is wired to a private bnExit1_Click that just calls Close(). The same handler appears, word for word, in many other forms. I'll point bnExit1.Click at the common bnExitClick handler, which probably lives on the shared base dialog, and delete the local copy. Because the old handler only closed the form, Exit should still close it without setting DialogResult.Yes. I need to confirm that bnExitClick adds nothing beyond Close.

RunCmdDefault currently stores PubFuncs.ToGuid(lstItems.SelectedValue.ToString()) in HFFTID. Elsewhere ToGuid's output is concatenated straight into SQL, so it probably produces a query-ready form rather than a plain id. I'll store the raw SelectedValue string instead. Every caller of HFFTID needs a look, so that any which concatenate it into SQL apply the conversion themselves. A test should check two things: choosing an item gives DialogResult.Yes with HFFTID equal to the list's value, and Exit closes the form without Yes.